The sound ID enum ends at UI_Fit, so the game cannot name sounds for picking up copper, silver and gold coins, picking up items, full-speed boosts, chains, tunnel exits, seaside and forest ambience, or boss fights. Add these so gameplay and scenes can play them.

The enum in GameCommon holds one member per playable sound, and each member carries a Chinese Description attribute. Callers such as AudioController.Play look a sound up by SoundID in the SoundData table. First they try the row for the current role, then the shared row with RoleID -1. If neither exists, Play does nothing. So a new sound needs an enum member, and the data table needs a matching row. I am appending the new members after UI_Fit instead of inserting them earlier. That way the existing members keep their integer values, which the data table probably stores.

The names mix two styles. Some are readable, like Eat_copper and EquipCheck. Others are closer to what are probably asset names, like Sfx1804_senlin and E8bitequip02Wav. Each gets a Description so the meaning stays clear. The ambience and boss entries are probably meant to be played with loop set to true. The SoundData rows still need to be checked. A test should confirm that every new ID resolves to a row and that the values of the older IDs have not shifted.